Claiming a MoYa gift can throw if the player has already claimed a daily gift, such as the create-shortcut gift, that shares the same type value but has no package name. The MoYa gift should still be granted once and refused after that. The regression test should cover this case.

The gift lookup searches Ext.ALLGiftBag for an entry whose type matches and then calls e.arg1.Equals(packageNmae). The existing comment already says the daily gifts have no arg1 and can share this type value. For such an entry, arg1 is null and the Equals call throws before the real MoYa entry is reached. The fix is to turn the comparison around to packageNmae.Equals(e.arg1). A null arg1 then gives false and the search moves on. This probably relies on packageNmae being non-null by that point, because the method seems to return false earlier on bad input. That guard is worth checking. Once the fix is in, the comment no longer applies.

The existing MoYa test claims the gift twice, once expecting success and once expecting refusal. I am adding a GetCreateShortcut opcode, 757, to the test constants. The test will call it first with argument 1, so a daily gift with the same type value is already held before the two GetMosdkGift calls. The test then checks that the MoYa claim succeeds once without an exception and fails on the repeat.